The instance clone test also round-trips a world backup at its end. A world backup failure then shows up as an instance clone failure, which muddles what broke. The instance test should check only instance cloning, with world backup behaviour covered on its own.

Right now the clone test first checks that `InstanceBackup.Clone` copies the version json with the new id, copies the world's `level.dat`, and picks `v1-copy2` on a second clone. Then it keeps going. It builds a world zip with `WorldBackup.Create` into `WorldBackup.BackupRoot(tmp.Path, "v1")`, overwrites `level` with "broken", and restores it. It asserts the content is "before" again and that `saves` holds only the `W` directory. The comment justifies this by saying world backups use the same zip, extract and swap steps. That shared code path is a reason to test both features, not a reason to put them in one test.

I'll end the test after the last clone assertion. The `level` variable is probably still used by the earlier clone checks, but I need to confirm it doesn't become unused. The leftover-directory check after restore matters, because it proves the swap leaves no temp folders behind in `saves`. Before I drop it, I need to confirm that a dedicated world backup test exists and pins down both the restored content and that `saves` holds only the world directory.